The special-price sheet form still sets several control properties through calls that only make sense on the old VB6 controls, so these setters fail or misbehave at run time on the .NET controls. Selecting a list entry by its item data or by index, bolding a title, showing the help cursor on a linked label, and locating or writing a code row in the price grid all need to work on the current controls. Without this, reopening a sheet from history cannot restore its answers, and the form cannot write back rows or show its help markers correctly.

The property setter in formSpe is one large Select Case on the property enum, and it still works on the controls late-bound with VB6 member names. In the item-data branch it casts to ComboBox but then loops over obj.Item.Count, compares obj.ItemData(iIdx), and assigns obj.ListIndex. None of those members exist on a WinForms list control, so the call fails as soon as it is reached. The eListIndex case assigns ListIndex to every control, which only our userOptionBox provides. The eTitleBold case assigns FontBold, and the grid branch uses TextMatrix, ColIndex and RowIsVisible, which C1FlexGrid does not have.

In the item-data branch I work on a ListBox: walk .Items, read each entry's ItemData, and set .SelectedIndex when it matches CShort(vValue). The entries are probably objects that carry an ItemData property, and that read is still late-bound, so I need to check how the lists are filled. I also need to look at the outer condition, because a ComboBox that reaches this Else branch would now fail the cast. For eListIndex I branch on type: userOptionBox keeps ListIndex, and every other control gets SelectedIndex. That is a smaller change than wrapping each control type.

WinForms has no FontBold, so for eTitleBold I build a new Font from the current one with Bold or Regular, deciding through mdlSpeProc.GetBool. That way "True", -1 or any nonzero number turns bold on, and empty or unparsable values turn it off. The prototype constructor keeps the family and size. It does replace the whole style, so an underline would be lost, and that matches what the help-marker case already does when it sets its own style.

The help-marker case has a quieter bug. It assigns obj.Cursor.Current, which sets the static, application-wide Cursor.Current and leaves the control's own cursor unchanged. The intent is clearly per-control: a help cursor over an underlined label, and the default cursor when the value is empty. So I assign obj.Cursor directly.

In the grid branch I switch to the C1FlexGrid indexer. Searching for a code now reads obj(i, "CODE") by column name, where it used to read column 1 by position. The fallback write into row 1 also goes by name. Writing the item columns uses obj.Cols("NAME").Index plus the offset from eCName, so the rule stays that the grid columns must follow the enum order. The price still goes through GetNumFormat. RowIsVisible becomes a check of i against TopRow and BottomRow, and if the row lies outside, TopRow is set to i. A partly visible bottom row counts as visible, which seems acceptable here. The search still starts at row 1 and ends at Rows.Count - 1, as before.

A test should drive the form the way the parent application does, through clsSpecialB.ShowForm. It should answer a sheet using a ComboBox, a ListBox, a userOptionBox and a CheckBox, then reopen that sheet from history and check that the ListBox text and the userOptionBox ListIndex come back as answered. That path goes through the item-data and list-index setters. Checking the returned code and the written rows also exercises the grid code lookup.